The financial conflict group resolution flows (reference repair and historical repair) only check whether the member may access conflict evidence before they preview, submit, confirm or complete a repair. These flows change financial data and save commands that are sent to the server, so the bar should be higher. Someone who can view evidence but is not allowed to edit reviews should be refused at every step, including the re-checks after the server call and inside the final transaction. The aim is that repairs can only be proposed and applied by members who are allowed to edit reviews.

Today every guard in this service calls RequireEvidenceAccessAsync with the organization id first and the member id second. The flows call it many times: a member-level check with an empty organization id before the conflict is loaded, a second check once the conflict's organization is known, another after the fingerprint-checked reread inside the transaction, again before recording a confirmed rejection, again after validating an accepted result, and again just before and inside the transaction that completes the command. The number of checks is right. What they check is wrong: judging by its name and use, that helper probably asks whether the member may read evidence, and these are write paths.

I want one helper that checks review-editor rights, and I want it to replace the evidence-access call at every one of these points. I am not adding a separate editor check next to the old one. A single call keeps the repeated-check pattern easy to read, and it means no path can be missed because one of two calls was left out. I will have EnsureReviewEditorAsync take the member first and the organization second, since the question now is "is this member an editor here". Both parameters are strings, so if I swap a pair by accident the code still compiles and quietly checks the wrong thing. I have to go through every call site carefully. That includes the ones on command and saved in the confirmation paths, where the member and organization come from the stored row and not from the review.

The empty-organization call before the conflict is read has to stay. Its job is to refuse a member who is not an editor anywhere before we look at evidence size or load the conflict. The new helper therefore needs to treat an empty organization id as a member-level check, the way the comments describe the current one. The organization-specific check still follows once conflict.OrganizationId is known. The checks on the pending-review branches also stay, where a saved historical repair or saved reference command is returned instead of a new proposal, because those branches still lead to a later confirm.

The checks after the server call matter most. If editor rights are withdrawn between acceptance and completion, the refusal can come before the accepted response has been stored, because the check after validating the result runs ahead of RecordResponseAsync; only the later checks run after the store, according to the existing comments. If the refusal comes after that store, the command should then stay pending with its proof kept, and the next attempt should take the replay branch. The rejection path is similar: the check runs before RecordResponseAsync, so a member who lost editor rights does not record the rejection. That is the existing ordering, and I am keeping it as it is.

Other partial files of FinancialConflictGroupResolutionService need the same change: the reference review and submit paths, historical repair confirmation, and the fresh-preview submit. I still need to check whether RequireEvidenceAccessAsync has any callers left, for example on pure read or display paths, where evidence access may still be the right rule. If it has none, I can delete it. The new helper also has to produce the same kind of refusal the callers expect today, so the UI messages keep working.

For tests, I want a member who has evidence access but is not a review editor, and I want that member refused at preview, submit, confirm-replay and completion, with nothing sent and no command stored. I also want a case where editor rights are revoked after the server accepts: the response is retained, the command stays pending, and no audit or completion is written. Finally, one test per call site should use different member and organization values, so that swapped arguments fail the test instead of passing by accident.